In the third hint animation of Level19, every star fades out on the first star's clock, not on its own. A star whose timing differs from star 0 can vanish too early or linger. Each star's fade should follow its own elapsed time.

Inside the loop over the hint stars, position is computed from timeOfAnimationHint3[i]. The alpha is different. It is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2, and the result is clamped at zero when it goes non-positive. So the fade uses star 0's timer for every star. The comment above it says the fade should start at the 5-second mark and lose 0.5 alpha per second until the 7-second end. That only holds per star if each star's own timer drives it. Index 0 is a stray constant where i was meant. When all timers happen to match, the bug is invisible. Once they diverge, the fade is off.

The fix is to index the timer with i, matching the position line next to it. I'm not adding a shared fade clock, because the motion is already per-star. A test should give two stars different timers and check that each one's alpha is its base minus (its own time - 5) / 2, clamped at zero.